The main-menu test asserts that clicking Interface opens a store page with a hard-coded package identifier prefix. If the app's bundle identifier or company prefix changes, the test fails for no real reason. It should check only that the opened store page is the Interface app's.

Right now, after clicking MenuCanvas/MainPage/Interface, the test searches the entire log for the full string "OpenURL: market://details?id=com.eltaren.Interface". That ties it to one specific package prefix. It also lets any earlier matching line in the log satisfy the assertion, even if the most recent click opened something else. The rating check just above already avoids a fixed id: it checks for the "OpenURL: market://details?id=" prefix and that "Interface" is absent.

I'll split the log into lines and take the last one that starts with "OpenURL: market://details?id=". Then I'll assert that it ends with ".Interface". This targets the URL the click actually produced and allows any package prefix. Requiring the dot keeps a loose substring match from passing. One edge case: Last throws if no OpenURL line exists. That still fails the test, which is acceptable because the rating step has already logged one.